In the FLAC metadata code, the expression that pulls a metadata block's type out of its first header byte (masking off the last-block flag with 0x7F) is copied inline in six places. It appears in the read loop, the padding filter and removal, the comment lookup, and the loop that rewrites the last-block flag. Every copy has to stay identical, and a typo in one of them would quietly misread or misclassify blocks. The type extraction should be written once and reused, with no change to how files are read or written.

Today the reader walks the list from ReadBlocks and compares block[0] & 0x7F against StreamInfoBlock and VorbisCommentBlock. The writer uses the same masked expression in three lambdas: summing the length of PaddingBlock entries, removing those entries, and finding the index of the existing VorbisCommentBlock. In the final loop it masks again so it can rebuild the first byte, setting 0x80 only on the last block. These are all one idea, "the block type from the header byte", written out by hand each time. The 0x7F literal means nothing unless you already know the FLAC header layout.

I'm adding a small private static helper, BlockType(byte[] block), that returns block[0] & 0x7F, with a doc comment, and replacing all six call sites. The return type is int. That keeps the comparisons against the existing constants as they are now, and it keeps the OR with 0x80 followed by the byte cast in the flag loop working unchanged. I considered an enum for the types, but that would spread into the constants and into the shift used to build commentBlock, which is more than this cleanup needs. I'm leaving that shift and the 0x80 flag alone for now.

Behaviour should be exactly the same, including the edge cases. A block that already has its last-block bit set still gets classified by the low seven bits only. The flag loop still clears the bit on every block except the final one. A test should round-trip a file with padding and an existing comment block. It should check that the padding is gone, the comment is replaced in the same position, and only the last block carries 0x80. Separately, I'm moving the libVorbis regex and its release variable after the aoTuV early return, so they aren't evaluated when aoTuV matches.